The static dice-value fields on TouchCheck are misspelled as P1CurrentDiceVlue and P2CurrentDiceVlue. Every script and test that reads or writes them carries the typo, which makes the code harder to search and read. They should be spelled correctly everywhere.

In DiceScript, the current code maps each random index to a sprite and writes the face value into TouchCheck.P1CurrentDiceVlue: 1, 2, 3, 4, or 8 for the fifth face. Other scripts and tests use the same misspelled field, along with its P2 counterpart. These include TogglePanelButton, MenuCtrl, P1DiceMove, TouchonBird and the test suites. The name is only a typo, but it spreads into every search and every new line of code.

I rename the fields to P1CurrentDiceValue and P2CurrentDiceValue and update every reference in the same change, because a static field rename breaks compilation for any caller I miss. I'm not adding an alias under the old name, since that would keep the typo around. The DiceScript branches keep the same sprites and values, so behaviour doesn't change. The declaration in TouchCheck still needs a look, as do any remaining files that touch these fields. Anything that refers to the field by its string name, such as serialized data or reflection, would also need checking. The existing tests already assert on the dice value and the sprite name. They only need updating to the new name and should then pass unchanged.